The options object that MainWindow reads and writes for user settings is reached through a field named fYI. The name says nothing about what the field holds, so every reader of the geo, layer-list, nav-cube, Sigef and layout code has to look it up. The field should have a name that says it holds the window's options, used the same way across every partial of MainWindow and by the nested helpers that reach it through Owner or window. Behaviour must stay exactly as it is.

Today many MainWindow getters and setters go through fYI. In this file that is the geo lat/long format, the geo profile, the layer-list flag and the five nav-cube values (display, location, size, opacity, orient). SetShowLayerList writes the flag and then calls SaveOptions. Other places do the same. They read nav-cube and layout flags, build the geo dialogs from the profile and favourites, store Sigef column widths and hidden columns through Owner.fYI, and edit MyProperties and the card styles. The object behaves like an options section, since it exposes GetWindowColors and gets passed to InputSearchOptionsDialog, so the problem is only the name.

I'm renaming the field to _options rather than adding a wrapper property that forwards to it. A wrapper would leave two names for one object, and the old one would stick around. The rename has to reach every partial file and the nested types that use window._options or Owner._options. I still need to check the declaration and its initialisation in one of the files I'm not editing here, along with SaveOptions and UpdateOptions, since they probably touch the field too. Reflection or serialisation that might key on the field name needs a look as well.

Nothing should change at runtime. Setters that saved before still call SaveOptions, and the getters return the same values. A build with no leftover references to fYI is the main check. Existing tests that round-trip the nav-cube, layer-list and geo options through their getters and setters should still pass unchanged.